In BL.Operations, several call sites cast objects to interfaces they already expose: the unpacked document to IDisposable, the OperationFactory instance to IConstructorOperations or ICompileOperation, and the document root or top record set to INode. These casts add noise and hide the real types. They should be dropped, with no change in behaviour.

The operations code has a habit of spelling out an interface before calling a member. Examples are `((IDisposable)result.UnpackedDoc).Dispose()`, `((IConstructorOperations)OperationFactory.Instance).FillMissedConfigurationRecords(...)`, `((Interfaces.ICompileOperation)OperationFactory.Instance).SpellCheck(...)`, and in the utility and node code `(doc.Root as INode)` and `TopRecSet as INode`. I am taking the casts out so each call goes straight to the member on the declared type. This only compiles if those types expose the members directly or through public inheritance. That means the declared type of OperationFactory.Instance, of the unpacked document, of doc.Root and of TopRecSet probably already implement the needed interfaces. I still have to check that none of them relies on explicit interface implementation. If one does, a bare call will not compile, or could bind to a different public member of the same name.

The `as INode` removals need their own look. Today a failed `as` gives null, so the error shows up as a NullReferenceException. With no conversion at all, the compiler checks that the type fits. Behaviour should match apart from that, and the null check on UnpackedDoc stays. A build plus the existing spell-check and codeplug-update tests should be enough to confirm it.